Building a parallel group of interval actions currently means assembling an array or list first and passing it to the constructor, which makes nested compositions awkward to read. Parallel and sequence actions should support C# collection-initializer syntax, for example `new ParallelAction { a, b }`, with the same meaning as passing the actions to the constructor. For a parallel action, the children must all run together and the overall duration must be the longest child's duration. The child actions should also be enumerable in the order they were given, so callers can inspect what a group contains.

Today `ParallelAction` copies the incoming actions into a fixed-size `AbstractIntervalAction[]` in its constructor and tracks the largest `_duration` as it goes. `Begin`, `End` and `Update` iterate with `_list.Length`, and `ChildActions` wraps the array in a new `ReadOnlyCollection`. The array cannot grow, and the class does not implement `IEnumerable`, so the compiler rejects initializer syntax. C# needs both an accessible `Add` method and `IEnumerable` before it accepts `{ a, b }`.

I'm changing `_list` to a `List<AbstractIntervalAction>` pre-sized to the incoming count. I'm implementing `IEnumerable<AbstractIntervalAction>` over it, and I'm adding an `Add` that appends the action and raises `Duration` when the new child is longer. The first added action always sets `Duration`, whatever value the empty params constructor left there. That matters because the constructor starts its maximum at -1, and I shouldn't rely on what an empty group ends up with. Loops switch to `_list.Count`, and `ChildActions` can return `_list.AsReadOnly()`. Like the old wrapper, that is a read-only view over the backing store, not a copy. I'm keeping the existing constructors so current callers behave the same. `SequenceAction` gets the matching treatment. Its `Add` places the new child at the current `_duration` and extends `Duration`, or uses start 0 when `_ignoreDuration` is set. Its enumerator yields the `Item2` of each tuple, so both classes enumerate plain actions.

Initializer use is meant for construction, before `Begin`. A sequence test already checks the timing of an initializer-built sequence. For the parallel case I want a test that builds a group with children of different lengths and checks three things: `Duration` equals the longest child, every child starts on `Begin`, and the group is done only after the longest child finishes. A small check that enumeration returns children in insertion order would also help.